Showing the save-me popup breaks: it never finds the end-counter sound under the sound manager, so the countdown audio cannot play and opening the popup fails. Its input-enabled state also lives apart from the shared popup state. It should open cleanly and play that sound.

Right now the save-me popup looks up its countdown sound by calling GetComponent( "endCounter" ) on the object tagged SoundManager. That treats endCounter as a component type. It is really the name of a child object that carries an AudioSource. So the lookup returns null, the cast to AudioSource yields null, and audio_endcounter.Play() throws. The fix is to find the child transform named endCounter and take its AudioSource. If that child is missing, Find returns null and this still fails, which probably makes sense for a required sound.

The popup also keeps a private isInputEnabled bool of its own. I will make it a property that reads and writes _inputEnabled, probably the flag GUIPopup already uses. That way, when the popup enables or disables input, the shared popup logic sees the same state, and I don't have to rename every use in the class.

A popup test should show the save-me popup under a sound manager that has an endCounter child, check that the sound starts playing, and check that input stays gated until the fade-in ends.